Several UI panels, including the lose panel, reach shared services by spelling out the generic singleton base every time, as in ClassInstanceBase<MediatorTools>.Instance or UnityInstanceBase<SDKTool>.Instance. Nearby lines already use the short form, such as LevelGameComing.Instance and Player.Instance. The mix is noisy and makes long calls hard to read. Every panel should reach each service as TypeName.Instance, the same way throughout. Nothing the player sees may change: preferences are still saved, adverts are still gated the same way, endless-mode gold is still paid, and restart and return-to-main still load the right scene.

Right now the lose panel's OnEnter saves the player prefs through UnityInstanceBase<HelpPlayerPrefs>.Instance. It does this before the slide-in. It then calls ForSaveSqlite, and it asks SDKTool for an advert only when ClassInstanceBase<MediaTool>.Instance.IsSDKMask is false. The restart and back-to-main handlers reset loadGameIndex or loadMainIndex and sceneName on ClassInstanceBase<MediatorTools>.Instance, then spawn the LoadingPanel. ForSaveSqlite awards killNum * 2 gold in endless mode and then refreshes the daily task data. All of it works. The problem is how each service is reached. The generic base is named at every call site, while LevelGameComing.Instance and Player.Instance in the same methods do not name it.

The cleanest fix is to write the concrete type and let C# find the inherited static Instance. If MediatorTools derives from ClassInstanceBase<MediatorTools>, then MediatorTools.Instance binds to exactly the same static property. The same holds for the UnityInstanceBase types. I could add a local field per panel or a using alias per file instead. Both would spread more boilerplate and would still differ from the short form the code already uses for LevelGameComing and Player. Going through the type name needs no new members, so I prefer it.

The one real risk is a type that does not derive from the base it was being reached through. For such a type, T.Instance either fails to compile or, worse, binds to some other static named Instance. I need to check each type this file touches: HelpPlayerPrefs, MediaTool, SDKTool, MediatorTools, AwardPlayerTools and HelpCheckDailyData. If the inheritance holds, the singleton object is the same, and lazy creation happens at the same moment. I keep the statement order as it is, so the prefs save still runs before the slide and ForSaveSqlite still runs after the tween is set up. GameComingBase.Instancee has an unclear spelling. It is not part of this cleanup, so I leave it alone.

The same rewrite applies to the other panels that use the long form. HomePanel touches SDKTool, MediaTool, MediatorTools, SqliteTools and Ctrl. LevelPanel touches View, LeftAndRightTouch, MediaTool, SDKTool and MediatorTools. PausePanel touches MediatorTools, MediaTool and SDKTool. Probably other scripts still use the long form too, and a project-wide search for ClassInstanceBase< and UnityInstanceBase< should find them. The base classes themselves stay as they are.

The first check is that the project compiles with no new ambiguity. After that, a behaviour test should confirm the following for the lose panel. The prefs save still happens on enter. The advert is requested only while IsSDKMask is false. Endless mode still awards twice the kill count. Restart sets loadGameIndex to 0 and sceneName to "Game". Back-to-main sets loadMainIndex to 0 and sceneName to "Main". Each test should also confirm that the panel's calls reach the same instance the rest of the game uses.